The monitor interface and its neighbours still refer to the connection type as IWelnoVo and to the manager as WelnoVoManager. These names are unclear and don't match the rest of the SDK's LD naming. Consumers need one consistent connection type name across monitors, utilities, models and events, so the public API reads sensibly and compiles together.

Today IMonitor's doc comment points consumers to WelnoVoManager, and ScheduleTrigger takes a Func<IWelnoVo, Task>. The same unclear name threads through the TCP monitor's _foundDevices dictionary, ScheduleHandler, PingDevice, SyncClock, DbTools, DbTable, UsersDbAccess, EndpointEntry, ConnectionEventArgs and ConnectionBase. It also appears in GetActiveConnections on the LorvaDex interface. I'm renaming the type to ILDConnection and the manager reference to LDConnectionManager. Adding an alias or a wrapper interface would leave two names for one concept, so I'm not doing that. The rename is purely nominal and changes no behaviour.

Because ScheduleTrigger is an interface member, every implementer has to change its signature in step with it, or the build breaks. That includes the virtual implementation in the TCP monitor. The connection string helper's odd name, BuimelmeRentring, gets the same cleanup to BuildConnectionString. Callers in the files not shown probably also need a look. The build is the main check. A test should confirm that ScheduleTrigger still invokes the handler once per found device.